In the stock control inventory screen, changing the counting category does not update the list of inventory items. The items shown still belong to the previous category until something else reloads them. Choosing a category should immediately show that category's items.

Right now the `CategoriaContagem` setter only reacts to a real change, since `SetProp` returns true only then. On a change it fires `CarregarCategoriasContagemAsync()` and discards the task. That refreshes the list of available categories, but nothing reloads the items. The item list therefore stays tied to whatever filter was active before. I want the setter to also call `CarregarItensCore()`, which probably already applies the current filter, including the category, when it rebuilds the item list. I'd rather reuse it than duplicate any filtering logic in the property.

I call it synchronously, before starting the async category load, so the item view updates right away. Keeping both calls inside the `SetProp` check means setting the same value again does nothing. One thing still needs a look: `CarregarItensCore` might touch `ItemContagem` or the current selection, and it must cope with an empty category string. A test should set `CategoriaContagem` to a new value and check that the item list reflects that category. It should also check that reassigning the same value does not reload.